Tree growth in the test scene takes seconds, while the shop tiles say trees take hours, so the tree timer shows the wrong value. Nothing checks that tapping the resting basket harvests only the plot whose board was opened. Both behaviours should match the game and be pinned down.

The tree-planting test currently checks the coin cost and that the tree joins ListCayLNScript.ListMay. It then speeds growth by subtracting tree.time from TimePlant once per harvest. It never looks at what the player sees. With TreeSeconds at 60–150, tapping Tree0 would show a one-minute timer, which disagrees with the hours on the shop tile. I am setting the designer values to the hours the tiles show, so the first tree takes 15 hours. After a short wait, tapping Tree0 should show "15:00:00", or a value in 14:59:50–14:59:59 to allow for elapsed time. The catch-up loop subtracts tree.time itself, so it works the same at any duration.

For harvesting, the existing tutorial test drags the basket onto Soil1. A player can also tap the basket where it rests. I am moving the BoardTH items to a common offset, probably so the resting spot relates to the opened plot. The new test opens the board on Soil2 of a returning game and taps the basket. It should harvest Soil2, leave Soil1 planted, and make ThuHoachs[0] equal 2. That confirms the tap does not spill over to the neighbouring ripe plot.